Two test suites, the XLS tests and the command-line JUMPEXPORT test, each build a PLUS module-list database by hand with the same long run of setup steps. The duplication is error-prone and hard to read. Tests should get a ready .mdb holding the given module/export pairs in one step.

Today each test that needs an mdllist table repeats the same sequence: it calls Ui.Program and reOPEN_log, sets File_name_mdb, LANG_PRCS_type to "plus_ext" and MDB_Internal, then calls Create_mdb and Open_file_mdb for "mdllist". For every row it fills Element_name, Element_type "PLS", Element_EMBM "EM", Export_name, Export_name_cnt 1 and Import_cnt 0, calls Insert_mdb, and finally closes dbDatabase. I want this in the Ui test helper class, next to Folder. It should take the file path and a ParamArray of (element, export) pairs, so one call covers both the single-module case and the two-module case. It should still write through the program's own routines rather than raw SQL, because the point is a table shaped exactly as a real job writes it.

Both callers shrink to one line. Anything they set afterwards, such as para_MDB_HTM_PROG or MDB_tbl_NAME, stays in the test. Each pair is read only at indexes 0 and 1, so callers must pass at least two entries in each pair. The existing assertions, for example the BROWSER jump to ELTB.htm, should pass unchanged and show that the helper matches the old inline setup.